The components in this library call into the shared PaymentGateway layer through helper names that differ from one component to the next. Ptechreversal uses one set of names for its licence helpers and engine configuration lookup, while Ptechbenefit, Ptechdebit and Tsysdetailrecord each use different or unclear ones. Reading and maintaining the components side by side is needlessly hard. Ptechreversal should call the shared helpers and the engine's configuration accessor by the same names the other components now use. Its behaviour should stay the same: construction, Config, Interrupt, Reset and Reverse must work exactly as before.

Ptechreversal calls the PaymentGateway layer at several points. The constructor first asks PaymentGateway.IEngineAccess.IsLicensed(). It then falls back to LicenseHelper.CheckRuntimeLicense when an explicit rtk is given. The runtime-key path fetches a key through LicenseHelper.GetRuntimeLicense with a ref ret_code. Config, Interrupt, Reset and Reverse each repeat the CheckRuntimeLicense call when rtk_pass is still false. Config then hands any name other than "NodeID" to IEngineAccess.GetConfig. Nothing about this flow is wrong as such. The problem is that the same shared helpers are spelled differently across components. Ptechbenefit says LicenseHelper.Validate. Ptechdebit uses opaque single letters like b, P and r. Tsysdetailrecord says HasLicense and CheckRuntimeKey.

The shared layer is being brought to one vocabulary: IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, and Config on IEngineAccess. Ptechbenefit, Ptechdebit and Tsysdetailrecord move to those names alongside this file, and probably so do the other components. Ptechreversal has to follow, or it stops compiling against the renamed helpers. So each call here becomes its counterpart: IsLicensed becomes IsLicenseVerified, CheckRuntimeLicense becomes ValidateRuntimeKey, GetRuntimeLicense becomes GetRuntimeKey, and GetConfig becomes Config. The arguments stay as they are, including the component id 59, typeof(Ptechreversal), rtk and the ref ret_code.

I could keep the old names here as thin forwarding wrappers in the helper layer. That would leave this file alone, but it would keep two names for each operation, which is exactly the inconsistency being removed. A plain rename at each call site is smaller and leaves nothing to drift. I leave the surrounding control flow alone. The order of the constructor branches stays the same. rtk_pass is still set only after the validation call returns. The "NodeID" short-circuit to ConfigDefaults.GetNodeId() still comes before the engine call. EngineException is still wrapped in InPayDirectPtechreversalException.

The edge cases come down to making sure nothing is missed. Every call site in this file that uses an old helper name has to move, including the lazy checks at the top of Interrupt, Reset and Reverse. A single stale call would fail the build. The try/catch around the GetRuntimeKey call in the runtime-key path stays as it is, so an exception there is still swallowed and an empty string is returned. Whether the renamed helpers behave identically to the old ones lives in the shared layer and still needs a look there. From this file's side, only the names change.

A clean build across all components is the first check. Beyond that, a test should confirm that Config("NodeID") still returns the ConfigDefaults value without reaching the engine. It should confirm that an unknown configuration name still surfaces as InPayDirectPtechreversalException. And it should confirm that Interrupt, Reset and Reverse still run after the component is constructed with a valid runtime key, so that the constructor and per-method paths still line up.